When this report page is opened with a `userid` query string, it looks up the user by login name alone. It ignores any password, so anyone who knows a login name gets that user's session and data scope. The page should accept a `password` query-string value and resolve a user id only when the login and password together match the stored record.

Separately, clicking Go opens a database connection that is not reliably released, especially when the report fails. Connections should be freed on every path.

In the `else` branch of the page load, `strLoginId` comes from `select id from usermaster where login=...`, built from `Request.QueryString["userid"]` passed through `SqlText`. That id is then written to `Session["LoginId"]` and drives the area and child-user queries. I want the lookup to require a matching password as well. Stored passwords are probably MD5 hashes produced by `PasswordPolicyCL.PasswordPolicyHelper.MD5Hash`, though I should confirm how `usermaster.password` is written elsewhere. So I hash `Request.QueryString["password"]` with that helper and add `and password='...'` to the same query. Keeping it as one scalar query means a wrong password yields no id, and the code after it behaves as it already does for an unknown login.

I still need to check what `MD5Hash` does when the parameter is missing, meaning null. I also need to check that every caller of this page now sends `password`.

In `btnGo_Click`, `con` is declared and opened inside the `try`. The `catch` only logs through `exp.WriteToLog`, so after an exception nothing closes the connection. I'm not certain the long body closes it on the success path either. A `using` block would mean re-indenting the whole large body. Instead I declare `con` as null before the `try` and dispose it in a `finally` when it is non-null. The null check covers a failure that happens before the connection is constructed.

Tests should confirm three things. A correct login and password pair sets `Session["LoginId"]`. A wrong or missing password leaves it empty. The connection is disposed after both a successful report and one that throws.